A full path to a project's variables file is classified as robot variables, because only a bare file name counts as project variables today. Both files share the same name, so the file type has to follow where the file sits. Files inside a project folder should be classified as project variables, and all others as robot variables. Sync code builds full paths for these files, so the wrong type breaks classification.

Right now the type lookup uses `path.Equals(PROJECT_VARIABLES_FILENAME)` to detect project variables. Only a bare file name passes that test. Any longer path ending in the same text drops through to the `EndsWith(ROBOT_VARIABLES_FILENAME)` check and comes back as robot variables. The sync repositories build full paths, for example `FTLFileBase.CreatePath(path, PROJECT_VARIABLES_FILENAME)` under a project path. Those would be misclassified, and probably so would program files read from the same folder.

The name alone can't tell the two kinds apart, so the parent folder has to. I'll check whether the path ends with `PROJECT_DIRECTORY_EXTENSION + PathSeparator + PROJECT_VARIABLES_FILENAME`. The robot check runs after this one and stays as it is, so any variables file that isn't inside a project folder still lands there. Someone needs to confirm that `CreatePath` joins with `PathSeparator` and not some other separator. Tests should cover a project-folder path, a robot-level path, and a bare file name. A bare name now falls through to robot variables, so any caller that relied on the old bare-name match needs checking.